The code that records a payment row in the Payments table is written out twice in the ElsaVexPay payment class: once in ElsaVexPayInvoicePaid and once in the later job payment flow. The two copies share the same SQL and column list but are drifting apart; one runs inside a transaction and the other does not. Any future change to the Payments columns or the payment source value has to be made in both places, and it is easy to miss one. I want a single place that writes a payment row, used by both flows, with no change to what gets stored.

Right now both flows build an OleDbCommand with the same INSERT INTO Payments statement covering PayNo, Date, Amount, CusNo, PayGroup, PaidBy, Reference, Appliedto, PaymentSource and Surcharge. They add the same ten parameters with the same OleDbTypes, hard-code PaymentSource to 2, and then run the insert by filling the shared dataset through an OleDbDataAdapter. The only real differences are the values bound and whether a transaction is attached. ElsaVexPayInvoicePaid sets cmdPayment.Transaction = trans. The later flow, which increments MaxNo just before the insert, never sets a transaction.

I'll pull the shared body into one private method on the class. It takes the connection, an optional transaction, the dataset and the nine varying values. It keeps the exact SQL text, parameter names, OleDbType choices and the constant 2 for PaymentSource, so the stored rows stay the same. I'm keeping the adapter-Fill way of running the insert rather than switching to ExecuteNonQuery. That might be cleaner, but the point here is to remove duplication without changing behaviour, and both callers currently go through Fill against the same dataset name.

The transaction difference is the main thing to get right. Setting Transaction to null on a command matches the default, so the second caller can pass null and stay exactly as it is now: not enrolled in any transaction. The first caller passes trans and stays inside its pending transaction, so a later rollback there still undoes the payment row. I won't quietly add a transaction to the second flow. That would be a behaviour change, and whether that path should be atomic needs its own look.

For parameter types I'm matching what the callers already pass in. The date goes in as a string in both cases: the first path formats DateTime.Now as "MM/dd/yyyy", and the second passes PaidDate. Customer number is typed as a string, since customerno and CustomerNo are probably strings at the call sites; I still need to confirm CustomerNo compiles against that. Amount and surcharge are taken as object, because the two callers hand in different kinds of values (TotalPaidAmount/surchargeamount versus StrAmountPaid/StrSurcharge). That lets each keep whatever conversion OleDb already does for it. PayGroup is computed at the call site in the second flow as JobType == 0 ? 1 : 2, and PaidBy is PayMethodNo in one flow and NextPaymentNo in the other. Those expressions simply move into the argument list.

Nothing else needs to change. The PayApplied insert and the rest of each flow stay as they are, still using MaxNo and maxNo1 directly. The old local names cmdPayment and adptrPayment vanish from both methods, so I should check that nothing later in either method refers to them.

A test should confirm that each flow still writes one Payments row with identical column values, including PaymentSource 2 and the surcharge. In the invoice flow, rolling back the transaction after the payment insert should leave no Payments row. In the job flow, the row should persist independently of any transaction, just as it does today.